The build-and-send flow now lets the user choose high-quality images, and file-list strategies are asked for files with that choice. The D-series strategy cannot take the choice, so D-series builds break. D-series should take the flag and keep its current file list.

GetFilesToSendStrategyDSeries only has GetFilesToSend(outputFolderPath, project, projectTreeWindow). The caller probably now passes a highQualityImages flag, and IGetFilesToSendStrategy probably declares that overload too. If so, the D-series class no longer satisfies the interface. That still needs a look. As far as I know, D-series images always go out as their bmp output, so the quality choice has nothing to pick between here.

I plan to add an overload that takes the bool and forwards to the existing three-argument method. The flag would be ignored, with a comment saying why. I want to keep the old method rather than fold it in, because other code may still call it. Forwarding also keeps the existing null return for a missing project, tree window or output folder. A test should check that both flag values return the same list as the three-argument call, including the null cases.